ControlLink uses names that do not match DataLink: ipAddress, portNumber, ep and writeBytes, versus Address and Port. The zoom-reset menu item's name also does not describe what it does. Make the names consistent and descriptive, with unchanged behaviour.

ControlLink keeps its target as the static fields ipAddress and portNumber. It builds an IPEndPoint called ep from them, and writeBytes sends ASCII text over UDP, returning the number of bytes sent or zero on failure. DataLink already exposes Address and Port, so the test constructor sets one link through camelCase fields and the other through PascalCase ones. I rename ControlLink's members to Address, Port and EndPoint, and writeBytes to SendMessage. Their types, defaults and bodies stay as they are, so only the names change.

Every caller of writeBytes and every reference to the old fields has to move with it, probably in the autopilot code, and a build will catch any I miss. The tests look up the zoom menu item by name through reflection, so renaming m_menuItemMaximizeZoom to m_menuItemClearZoom on the form also needs the string updated. That lookup fails only at run time. The test should still check that after zooming in and back to 1.0 the clear-zoom item is disabled, which confirms the renamed item is found.